The scene code in this renderer is hard to read. The map from readable shader name to hashed shader id has a two-letter name. The helper that finds when a lyric word starts has a one-letter name, and it is called more than twenty times. The shader loading loop copies its loop variable for no reason. The scene clear spells out opaque black as a literal. The first verse's region label is just "1". Please make these read clearly without changing any behaviour, so the timing and shader code is easier to follow and to maintain.

The class keeps a static dictionary called Sh. It is built from AllShaders with ToDictionary, keyed on everything before the last underscore of each id, so "rm_text" or "rm_s" plus a number resolves to the hashed id. Every DrawMesh call looks shaders up through it. The lyric cues are static floats set by W(lineStart, word, fallback, nth), which searches RmSong.Lines and returns the fallback when the line or word is missing. Both names tell a reader nothing at the call site. W in particular shows up in a long wall of initialisers where the meaning of the call is the whole point. I'll rename them to ShaderIds and WordStart. Those names say what comes back: a hashed id, and the start time of a word.

Renaming alone changes nothing at runtime, but static field order does matter here. C# runs static initialisers in the order they appear in the text. The cue fields depend on RmSong.Lines, and the shader map depends on AllShaders being set first. I'm only changing identifiers, not moving declarations, so that order holds. The XML comments above both members already describe what they do, including the rule that base names must be unique or ToDictionary throws while the type initialises. They need no rewording, just the new names at every use. The dictionary is used in the quad draw helper, in Scene with "rm_s" + id, and in the text batch draw with "rm_text". The cue list simply switches to the new helper name.

In the setup loop, each shader id is copied into a local, sid, before it goes into the UseShader callback that adds to _compiled. That copy was the old workaround for closures capturing a shared foreach variable. Since C# 5, each iteration of foreach gets a fresh variable, and here id comes from deconstructing the tuple in the foreach header. So capturing id directly records the right id for each shader. I'll drop the copy and pass id to both UseShader and the lambda. The comment about the callback recording ids once the context reports the shader ready still applies unchanged.

The scene framebuffer clear builds new Vector4(0, 0, 0, 1) inline. I'd rather use the named Black value, since it reads as intent and avoids an allocation-looking literal in the frame path. Black probably already exists as a Vector4 somewhere the class can see, but I need to check that it is exactly (0, 0, 0, 1), with alpha 1. A transparent black would change how the scene target composites later, and that would be a real behaviour change, not a cleanup.

The region header "1 — Raster bars, screens, the cracktro" becomes "Verse 1 — ...". That matches the Verse1 method under it and makes the section findable. I should check whether other region headers follow the same pattern, so the naming stays consistent. The other files in this change probably carry matching edits.

There is no new logic to test, so the point of any test is that nothing moved. The cue values for a known song should come out identical, including the fallbacks when a line or word is missing. Every base name should still resolve through the shader map to the same hashed id. After setup, _compiled should end up holding every shader id, one per shader and not the last one repeated. That last check is the one that would catch a capture mistake in the loop.